The collaboration project selection dialog tells callers only which document projects were picked. It never says which cloud project each one belongs to. Callers that then need to work with the cloud project have no way to get it from the selection. Expose each selected project's cloud project, paired with its document project.

Right now UpdateSourceProject clears SelectedDocProjects and refills it by walking gridView1.GetSelectedRows(). For each row whose grid item is not null it adds gridItem.GetDocProject(). The grid item can also hand out its A360 project through GetA360Project(), but the dialog drops it. When the dialog allows multiple selection, a caller can't tell which cloud project goes with which document project. It would have to search again by name or ID, which is fragile.

I'll add a public SelectedA360Projects list. It is cleared and filled in the same loop, so it always lines up index for index with SelectedDocProjects. That includes skipping null grid items in both lists. A parallel list is the smallest change and keeps the existing property as it is for current callers. A pair type would make every caller change. I still need to check the callers that should use the new list. A test should select several rows and check that both lists have the same count, that each index matches, and that both lists are cleared when the selection changes.